On Mono, double-clicking a document number in the stock card grid does nothing. The app is supposed to open the matching RIS, or the PO delivery for editing when there is no such RIS. The handler listens for CellContentDoubleClick, and Mono's grid never raises that event. The delivery tests don't catch this, because they call the protected event method directly through reflection, so they pass anyway. The double-click should open the document on Mono, and the tests should exercise the event that a real double-click produces.

The delivery test class has its own private Raise helper. It copies the old reflection trick: it sets CurrentCell, builds either DataGridViewCellMouseEventArgs or DataGridViewCellEventArgs, and invokes "On" plus the event name directly. Two tests call it with "CellContentDoubleClick", one for the PO-2 edit and one for the RIS. Invoking OnCellContentDoubleClick reaches the form's handler no matter what the grid would do on a real click. That is how the Mono gap stayed hidden.

The form handler is moving to Handles DGStockCard.CellDoubleClick, so both tests have to raise "CellDoubleClick" instead. Otherwise they would call an event nobody subscribes to and fail. I could keep the local copy of the helper and just change the event name. But the shared PropertyData.Raise is being reworked to route CellMouseClick through OnMouseClick at the centre of the cell's display rectangle, the way Mono does. A second copy would drift from that. I'll make the private Raise keep setting CurrentCell and then hand off to PropertyData.Raise. CellDoubleClick still goes through the DataGridViewCellEventArgs branch there, so the behaviour for these tests stays the same. The handler reads DGStockCard.CurrentCell.Value, which is why CurrentCell still has to be set first.

The tests should pin down two things. Double-clicking column 6 on row 2 opens frmNewDelivery titled "Edit PO No. PO-2" with the BOND PAPER line. Row 1 opens frmRIS with its fields filled. Both must now come from CellDoubleClick, so if the handler ever goes back to the content event, the tests fail. One catch: CellDoubleClick also fires on non-content areas of the cell, but the handler only uses CurrentCell, so that is probably fine.